The outward-normal check in InfoPlacer's edge sampling needs a small cleanup. It builds a throwaway variable, pp, that is used only once. The point can be made inline at the Contains call. The aim is shorter code with no change to what it does.

Right now, for each edge k of the polygon, the loop builds a probe coordinate just off the edge midpoint along the normal (nx, ny), scaled by 1e-2. It wraps the probe in a point named pp. If poly.Contains(pp) is true, it flips the normal. The pp variable is used nowhere else, so it only adds a name to follow. I'll pass Gf.CreatePoint(probe) straight into Contains. I'll keep probe as its own variable, because it is long and readable, and inlining it too would make the condition hard to read. The comments about buffer winding and the Japanese note on polygon orientation stay as they are, since they explain why the flip happens.

This behaves exactly as before. The same point is built once per edge, and the same test runs on it. Nothing else in this file depends on pp, and there are no edge cases to think about. No new test is needed. Existing placement tests should still pass, and they probably already check that sampled points fall on the outside of each edge.